When the ads shop is opened from the run-start panel while the player is logged out, the shop's pictures can fail to load. After that, buying a pack no longer logs the player in and completes the purchase. Buying should still log in, take the gems and show the confirmation, whatever happened to the pictures. Errors during buying should show the purchase error message instead of escaping.

The buy coroutine in MenuShopADs waits for FacebookManager.user_id, calling GetUserData on each try. It counts those tries with a `cnt` that it shares with LoadImagesCoroutine, and today it does not reset that count. The existing comment says so outright: tries already used by the picture loader count against the login limit. If the pictures gave up after exhausting their tries, the buy loop starts out already spent and stops before the login finishes. Splitting the counter into two fields would also work, but setting `cnt` to zero at the start of the login wait is the smallest fix. It leaves the image loader's behaviour alone.

Separately, the try block around the purchase only catches UnityException. Other exceptions, probably from parsing the response, escape and log errors. I'll catch Exception so every failure shows "@error_on_buy_ads". That may need a `using System` if the file lacks it. A test should pin down this path: boot logged out with 3 gems, open the shop from lets_run/btn_starring_you, and let the pictures give up. Then tap btn_pack_1 and assert that gems drop to 1, the dialog is active, and no errors are logged.